The container mesh setup calls `CreatInitMesh` with the argument names `init0`, `init1` and `init2`. These names don't say which parts of the mesh each flag turns on. The method's parameters are getting descriptive names for the sides, top and bottom. This call site has to match them so it still builds and stays readable.

Right now the mesh script fills in the `HRStep` table scaled by `initMeshScaleY` and `initMeshScaleX`. It then calls `labObj.labRongQi.CreatInitMesh` with three named flags, all true, before setting `HVCount` and `HVStep`. Because the call uses named arguments, it is tied to the parameter names. Once the declaration takes `isAroud`, `isTop` and `isBottom`, the old `init0`/`init1`/`init2` names no longer compile. The same renaming pass touches other lab object members too, such as the angular velocity limit field. Other scripts probably need the same kind of update, and I still need to check every caller of `CreatInitMesh`.

I could switch to positional arguments to avoid depending on the names. But the named form keeps the intent visible next to the comment about call ordering, so I keep it with the new names. All three values are true, so behaviour does not depend on exactly how the old names map to the new ones. A test should check that the project compiles and that the container mesh is still built with its sides, top and bottom.